In a tournament round, a horse finishing eighth or lower keeps the round points it earned in the previous round. Those stale points get added to its tournament total again. After a round, the results and standings screen can also show the horses out of order. Horses below seventh should score zero, and the ranking should be correct as soon as a round is scored.

When tipo == 3, the scoring sets horseRace.pontosRodada with a series of if statements keyed on the finishing index. The first three values are 16, 12 and 8. The series never covers eighth place or worse, so pontosRodada keeps its value from the previous round, and the old comment even documents that. The fix that follows the existing code is to reset pontosRodada to 0 before the place checks. An else branch would be clumsier. A test should pin down that a horse coming eighth gets pontosRodada 0 and that its pontosTorneio is unchanged from the prior round.

Once the last horse is scored, the code advances rodadaCorrente and calls Save(). It does not re-rank the field, so cavalosOrdemPos and posicaoTorneio stay stale until something else calls GetPosicoes. I'll call GetPosicoes right after Save(). It is protected in GameDataTorneio, so it has to become public. Tests should assert that the leader is cavalosOrdemPos[0] right after a round, and that the results screen lists points in descending order.